The reply-result values on PacketEventArgs.Result have inconsistent names: propSucceed, Cancel, PropTimeout. The comms tasks that branch on them read unevenly and the names are easy to mistype. The values should follow one clear naming convention everywhere they are used.

This write-flash task compares replyResult against PacketEventArgs.Result.propSucceed, Cancel and PropTimeout. It maps them to PASS, CANCELED with a "Write Flash task cancelled" payload, and FAIL with a "Write Flash task timed out" payload. Any other result calls no handler. The three spellings mix casing and a "prop" prefix whose meaning is unclear. I want uniform upper-case names that describe the outcome. I am renaming the enum members themselves, not adding aliases, because keeping both old and new names would leave the inconsistency in place. That means every comparison across the comms tasks has to switch to SUCCEEDED, CANCELLED and TIMED_OUT together, so the reset-flash, schedule, coldfire and flash-table tasks change in the same pass.

The behaviour must stay identical. The branch order, the payloads, the InfoString texts and the silent fall-through for other results all stay as they are. The enum declaration and anything that sets these values, probably the packet layer, still need a look so nothing keeps an old name. A test should check that each of the three results still yields PASS, CANCELED or FAIL with the same payload flags, and that an unlisted result calls no handler.